When the app looks for its root folder in the user's cloud drive, it only searches the first page of the folder listing. Users with many items at the top level can have the folder on a later page, so the app wrongly decides it doesn't exist and tries to create it. The lookup should search every page of results before concluding the folder is missing.

Right now, after a successful response, the code deserializes the body into a Rootobject and picks the first entry in value whose name exactly matches OemConfig.RootFolder. If there is no match, it goes straight to the "folder needs to be created" branch. The listing endpoint is paged, though, and Rootobject doesn't model the "@odata.nextLink" property. So anything past the first page is never examined. That leads to a false "missing" result and probably a duplicate or conflicting create.

I'll keep the first request and Rootobject unchanged. I'll read the body once and parse it a second time as a JObject just to get "@odata.nextLink", so the model class stays as it is. Then I'll loop: while no match has been found and a next link exists, GET that link with the same client, deserialize it, search it, and pick up the next link. The loop stops as soon as a match is found, so no extra pages are fetched once the folder turns up. A failed page request throws instead of falling through to creation, which avoids creating a folder from incomplete data. The name comparison stays exact and case-sensitive.

A test should mock a two-page response with the folder only on the second page and check that no create happens. It should also cover a missing folder across all pages, and a failure on a later page.